The public `IsOn` method on `UIHotKey` takes a parameter named `a`. That name doesn't say what the method wants and makes callers and readers guess. The parameter should get a descriptive name, in step with the same renaming of meaningless single-letter names elsewhere in the codebase. Behaviour must not change.

`UIHotKey.IsOn(bool a)` syncs the toggle state. If `ParentBtn` is set, it reads that object's `Toggle` and assigns `isOn` only when the value differs. It then does the same for the `Toggle` on this object, guarded by a null check. The parameter is called `a`, which hides the fact that it is the desired on/off state. Other files have the same problem: `CmdFileLoad(string a)`, lambdas with `(a, b)` for canceled/path, and `SetMaterial(string a)`. They are getting the same treatment, so this file should match.

I'll rename the parameter to `isOn` and update its four uses. The name reads naturally next to `Toggle.isOn`. There is no clash, because the Toggle's property is always reached through `BtnToggle.` or `BtnToggle2.`. Callers pass the argument by position, so they shouldn't need edits. Any call using a named argument `a:` would break, so I still need to search for one. No new logic is involved. An existing test, if there is one, only has to confirm that both toggles still follow the value passed in.